The service that handles redundancy files (alarms, events and history) is hard to maintain. The type enum uses cryptic abbreviations that only match the file extensions. The class also keeps two old streaming download methods for alarm and event files. These read whole files from disk, ignore the priority information they compute, and silently swallow I/O errors. The event one even asks for alarm priority data. Other parts of the service already answer alarm and event downloads properly. I want the enum to read clearly and the stale download paths gone, so the service has one coherent behaviour per request.

Today this part of the service switches on a priority-type enum whose members are ALR, EV and HF. Those names double as the redundancy file extensions: the scanning switch maps ALR and EV to the "Alarms" directory and HF to "History", and each case also sets redundancyFileExtension to the same three-letter string. The later switch that reads a stream does the same. For ALR and EV it reads text with a StreamReader, and for HF it deserializes HistoryEngItem records with base-128 prefixes. Having the enum member and the extension be the same token hides which one a given line means. I want the enum to describe the kind of data: alarm, event, history. The extension strings stay as literals in the switch, and those literals are what reach the disk, so the on-disk format does not change.

The two overrides DownloadAlarmFilesStream and DownloadEventFilesStream are the other problem. Both call GetPrioritaryInfo and assign the result to a dictionary that nothing reads. DownloadEventFilesStream passes the alarm member rather than the event one, which looks like a copy-paste slip. Both then search Paths.AlarmsPath through a NetHelper built with an empty host. They stream each match as raw bytes, with the file name made relative by stripping the alarms path. The two SearchFiles calls differ in their arguments: the alarm one passes an extra true and the event one does not. I can't tell whether that difference is intended. An IOException is caught and dropped with no log, so a half-sent stream looks to the client like a normal finish.

Another part of the same service class already answers DownloadAlarmFiles and DownloadEventFiles. It builds a time window from the requested file timestamps, fetches discrepant alarms or events, converts them to proto maps or lists, and writes one reply. That is the path I want clients on. So I'm deleting these whole-file stream overrides rather than fixing them in place. Correcting the enum argument and logging the IOException would still leave a second, weaker way to fetch the same data. The service class is being split across files as a partial class, so once these overrides are gone from this file, they should not turn up again in another part.

Edge cases. If the proto contract still declares the stream RPCs, removing the override probably means the generated base returns Unimplemented. Callers on the redundancy side need a look to confirm they use the non-stream download RPCs. Renaming the enum breaks every reference to ALR, EV and HF across the project. The compiler will find them, but any place that turns the enum into text or persists it by name would silently change meaning. I need to check for ToString or Enum.Parse uses before relying on the build alone.

Elsewhere, the other partial parts of HelpersService and the file that fetches discrepant alarms and events have to agree on the rename. Any RedundancyHelper code that passes these enum values needs updating as well. Usings that only served the deleted code, such as NetHelper's namespace or File I/O, can go if nothing else in the file needs them.

A test should pin down that scanning with the alarm and event members still looks in "Alarms" with extensions "ALR" and "EV", and that history still looks in "History" with "HF". Reading an alarm or event stream should still parse text lines, and reading a history stream should still deserialize HistoryEngItem records. A client test should show that alarm and event downloads go through the discrepancy-based RPCs and return the expected items.